On an outdoor stage whose timer counts elapsed time up, such as Tower level 1, a fall currently takes 10 seconds off the clock. That rewards falling instead of punishing it. A fall there should add 10 seconds and the game should keep going.

The fall penalty in TimeKeeper.Fall has a branch for Watchman, WoodSplitting and Tower. It subtracts 10 only under an inner condition, probably the count-down case. The existing theory row for Tower level 1 starts at 0 with direction 1, a timer that counts up. It expects 20 to become 10 after a fall, so the test has been pinning the backwards behaviour. When the timer counts up, a penalty means more elapsed time. I'll have that branch add 10 and return true whenever the inner count-down check does not apply, rather than let it fall through to whatever follows.

The test needs its Tower row changed so that 20 becomes 30 with goesOn still true. The comment above the theory should say that counting up costs 10 seconds more. The other rows must stay as they are: training at 20 gives 10 and at 4 ends the game, and Watchman and the tutorial at 4 give -6. The doc comment on Fall should also mention the added 10 seconds.